The space and hangar scene builders and the tests reach for more of the engine API than they need: looping flags on the music sources, kinematic and gravity settings on every Rigidbody2D, and helpers such as GameRun.Get, Transform enumeration, Vector3.Distance and Transform.eulerAngles. We want scene construction and tests to rely only on a small, plainly supported set of engine members, so the headless runs stay simple to host and to reason about.

In this builder, the OST audio source gets its clip plus loop = true in a block lambda. The Player and the bonus objects get a Rigidbody2D set to isKinematic = true with gravityScale 0. The other builders set gravityScale 0 on the bodies for coins, bosses, obstacles, weapon drops and shots, and only the bosses are also made kinematic. None of these objects appear to move through the physics step. Their movement comes from their own scripts, and the bodies probably exist only so trigger colliders report contacts. That makes the extra properties a dependency on engine members that the scenes do not truly use. I keep the bare Add<Rigidbody2D>() so the trigger pairing stays intact, and I keep only the clip on the OST source. The risks still need a look. Does anything rely on the soundtrack looping, or on a body staying still when gravity would otherwise act? I should check how the host's Rigidbody2D defaults behave before I trust that.

The same narrowing touches other code. Tests should find components through Find(...).GetComponent or GetComponentInChildren instead of GameRun.Get. They should walk pooled children through GameRun.Children, measure with magnitude, and read rotation.eulerAngles. The BulletML missing-reference check goes, along with its import. Tests should still pin down that the player, drops, shots and coins register trigger hits, and that enemies follow their wave path exactly.